When a printout is split into several pages horizontally, each page column should hold the matching graph from every fragment in the row band. Today some columns come out missing graphs, or fragments are picked wrongly depending on their position, which breaks multi-page printing.

Inside the loop over `splitX`, the filter on `nums` relies on a counter `item`. It is declared once per row band, outside the column loop, and is incremented as a side effect every time the `Where` predicate runs. The predicate then compares that running count, which is the fragment's position plus any earlier evaluations, against `it.Count` instead of comparing the column index `u`. So which fragments count for a column depends on fragment order and on how many columns were processed before. Because the query is lazy, every re-enumeration moves the counter further and makes the result drift even more.

I am replacing the side-effecting predicate with a pure test, `u < it.Count`, and dropping the counter. A fragment with too few graphs for column `u` is skipped. `Skip(u).Take(1)` would already give nothing for such a fragment, but the explicit filter keeps the intent clear. With no side effects, enumerating the query more than once is harmless. A test should use uneven fragment lengths across a band and several columns, and check that column `u` contains exactly the u-th graph of each fragment that has one, in fragment order.